In the outline panel, the Owner drop-down shows the wrong owner name for what is actually stored: picking a label saves a different ownership, and loaded outlines show a misleading owner. The labels should match the real ECAD, MCAD or unowned state.

Right now ctlOutline fills cboOwner with langStr(1030), langStr(1031) and langStr(439), in that order. The comment next to it says ShowInfo and VerifyData treat index 1 as ECAD owned, index 2 as MCAD owned, and anything else as unowned. Judging by the same strings in ctlInstance, 439 is probably the unowned text, 1030 the ECAD text and 1031 the MCAD text. If so, every label sits one place off. The unowned entry lands at index 2, which means MCAD, and the ECAD label sits at index 0, which means unowned. ctlInstance has a different mismatch against its own mapping of 0 unowned, 1 MCAD, 2 ECAD: only its ECAD and unowned labels are swapped.

I'll reorder the strings to 439, 1030, 1031 so they fit the mapping that already exists. I won't touch ShowInfo or VerifyData. That mapping is the contract the comment describes, and the other panel relies on its own index scheme. Reordering the text is the smallest fix and keeps stored values as they are. ctlInstance needs a matching fix in its own order, 439, 1031, 1030. A test should check both directions. Choosing each label should save the matching owner, and loading an ECAD, MCAD or unowned outline should select the right label.